Profile sync between two computers never settles. Each machine has its own default profile, and it may list its profiles in a different order. Because of that, every sync treats the cloud copy as different and uploads it again, and the next machine does the same. Pictures are also uploaded again on every round. Even when nothing changed, the written and downloaded counts report work.

After the fix, once both machines are in step, a sync should move nothing and leave the shared file alone. Each machine should keep its own default. An edit on one machine should reach the other, without its unchanged picture being sent again.

Today `Settings` builds a single merged state. It walks our profiles first and then the cloud's, keeping the newer `modified` per id, and a tie keeps ours. The default comes from ours if present, otherwise from theirs. That one state is then compared with `JsonNode.DeepEquals` against both sides, and each side is rewritten when it differs. Two things break this. The default is per machine, so when machine A defaults to Jana and B to Petr, the state never equals the cloud file, and every sync on either machine uploads. The profile order is "ours first" too, so two machines produce different arrays even when they agree on every profile. The counts add to the churn: `written` counts every profile that came from our side, not the ones that are actually newer.

I want the decision to write to rest on the profiles alone, not on whole-document equality. For each id I compute one sign: positive if the cloud's profile is new or newer, negative if ours is, zero if in step. The local store is written only when some sign is positive, and the cloud only when some is negative. The counts become the number of positive or negative entries. Comparing documents while ignoring the default would also work, but it would still be sensitive to order and would still give inflated counts. The per-id sign answers "who has something new" directly.

The merged array takes the cloud's order, with profiles that exist only here appended after them. That makes the order stable across machines, and a local write converges on the cloud's order. The default is built per side. The side being written keeps its own default if that id still exists, then falls back to the other side's, then to the first id. So A's write prefers A's default and the upload prefers the cloud's existing default. One consequence is that a default change made alone, without a profile edit, does not travel. That fits "each keeps its own default".

Pictures follow the same sign. A picture is downloaded when the cloud has one and either the cloud profile is newer or we have none locally. The existing byte comparison stays before writing. A picture is uploaded when we have one and the cloud doesn't, or when our profile is newer and the bytes actually differ. The last case costs one download for comparison, but only for profiles newer here, and it prevents resending an untouched picture when just the profile's fields changed. With a tie, nothing moves unless one side lacks the file.

Edge cases:
- When there is no local store, every sign is positive, so we take everything.
- When there is no cloud file, everything goes up.
- When both are empty, nothing is written at all, where previously an empty state was probably stored. That seems fine.
- An id present only in the cloud counts as newer there, and an id present only here counts as newer here, so additions flow both ways.

The test should run on both providers with two machines, each starting with its own profile and with a picture on one of them. The first sync writes 2 (profile and picture). The second downloads 2 and writes 1. The first machine then downloads 1. After that, several alternating idle rounds must report zero in both directions. The shared profiles.json must keep both its content and its last write time, and each machine must keep its own default. Then an edit to Jana's reason on B must write exactly 1, since the picture is not resent. A must then download 1 and write 0, and must show the new reason.